The file-listing helpers that collect music files and photos from a folder use poor local names. The DirectoryInfo is called `x`, and the array of matching files is called `Files`, which is capitalised like a property or type, not like a C# local. Anyone reading these loops has to pause to work out what `x` holds, and the casing breaks the project's conventions. I want the locals in these four routines to have clear, conventionally cased names. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of the four routines follows the same pattern. It splits an extension list from Properties.Settings.Default (MusicExtensions or ImageExtensions) on ';', creates a DirectoryInfo it names `x`, and for each extension pattern calls `x.GetFiles(extStr)`. The result goes into a local named `Files`, and the routine loops over it. The routines that use this pattern are the music-folder reader, GetImagesFromDirectory, GetPhotos, and the photo-folder reader. The code works. The problem is only that `x` says nothing about what it holds, and `Files` uses PascalCase, which in C# suggests a property or type rather than a local.

I'll rename `x` to `di` and `Files` to `files` in all four places. `di` is the usual short name for a DirectoryInfo and does not hide the type. `files` matches the loop variable `file`. I'm keeping the four routines separate rather than merging them into one shared helper, even though the duplication suggests it. They build different item types (MusicFile, BitmapImage, string paths, Photo), and folding them together would change structure in what should be a pure rename. The other files in this cleanup rename locals the same way, for example `s2` to `albumAndYear` and `came` to `selectedPhotoItem`, so this fits.

One thing to check is that none of these method bodies already declare a `di` or `files` local that would now collide. In GetImagesFromDirectory the DirectoryInfo is still created before the `Directory.Exists` guard, which is existing order that I'm not touching. The comment about a file matching two patterns being listed twice still applies, because the loop logic is unchanged.

Nothing else needs to change, since these are locals and no caller sees them. A test would only need to confirm that the functions return the same files as before. For example, it could check that GetPhotos on a folder holding images of several configured extensions returns the same list, including duplicates when patterns overlap, and that a missing directory still gives an empty result from GetImagesFromDirectory.